When the logging service resolves search field expressions, it can pick a plugin that failed to load, as long as that plugin's type id matches. Only plugins that actually loaded should be chosen. A broken plugin earlier in the injected list should not block a working plugin later in it, or cause a failure at resolve time.

Right now the controller filters `processingPlugins` by `SearchFieldExpressionType.SearchFieldExpressionTypeId` and takes the first match. The `Loaded` state of the plugin is ignored. If an unloaded plugin appears earlier in the injected list with the same type id, it shadows any loaded one, and the request then runs against a plugin that cannot do the work. I want the selection to require `p.Loaded` together with the type id match. I will also fold the `Where(...).FirstOrDefault()` into a single `FirstOrDefault` predicate, which behaves the same apart from the new check.

When no loaded plugin matches, the result is null, and the existing null branch logs that the plugin was not found. That message is still reasonable, although "not loaded" would sometimes be more accurate. I am probably relying on `Loaded` being checked first so that an unloaded plugin's `SearchFieldExpressionType` is never touched. That ordering is worth confirming against how plugins get populated. I will update the comment so it says the choice is made among loaded plugins. A test should put an unloaded plugin before a loaded one with the same type id and assert that the loaded plugin is chosen. A second test should cover the case where only unloaded plugins match and assert that the not-found path runs.